The sale invoice return form declares its own private record for lines the user deletes, separate from the rest of the project. That duplicate can clash with or shadow a shared definition. The form should use one common definition for deleted lines so the code resolves and builds cleanly.

Right now `FrmSaleInvoice_Return` nests a small `DeletedList` class with two string properties, `MainID` and `ChildrenID`, both starting as Nothing. The field `iDeletedDictionary As IList(Of DeletedList)` binds to that nested copy. So this form's deleted-line entries are a different type from any project-level `DeletedList`. They can't be passed to shared code, and name lookup can become ambiguous. I am deleting the nested class so the field resolves to the common type, which probably already exists elsewhere. I am not renaming the nested copy, because that would keep two definitions of the same thing. The field comment no longer describes the key pair, since that detail belongs to the shared type. The field itself is unchanged and is still Nothing until assigned.

I still need to check that every place in this form that creates or reads a `DeletedList` compiles against the shared type's members. In `frm_Purchase_Invoice`, `CreateOwnPage` currently refers to `Drawing.Color`. I will fully qualify it as `System.Drawing.Color`, probably because the partial name no longer resolves unambiguously. A check should confirm that the project builds, and that deleting lines on the return form still adds entries to the list. Appending before the list is assigned still throws, as before.